The download and release-check URLs are stored in the registry as "urlArchivio" and "urlRelease". That is inconsistent with the short names of the other settings, such as "mail". They should be read and written as "archivio" and "release", so anyone editing the registry finds predictable names.

Inizializza.Impostazioni reads every setting under keyName with My.Computer.Registry.GetValue, supplying a default, and then writes the value straight back so it always exists. Most entries, like "mail", use a bare name. The archive URL and the release-file URL are the odd ones, stored under "urlArchivio" and "urlRelease". The fix is to rename both value names in the GetValue and SetValue calls and leave the variable names urlArchivio and formMain.SourceFile alone. Only the registry key names are the visible interface.

One edge case: an existing install that set a custom URL under the old name will no longer have it read. The default will be used and written under the new name, while the old value stays behind unused. Whether that needs migrating still needs a look. The ArchiveTests helpers write these registry values before calling Impostazioni, so they must switch to "archivio" and "release". That pins down that the download and the release popup really follow the new names.